Connecting through a SOCKS5 proxy that requires a login and password fails, and even an unauthenticated CONNECT sends a wrong destination port and misreads the proxy's reply. The SOCKS5 client should follow RFC 1928/1929 so that mail checks work through standard SOCKS5 proxies. After a successful CONNECT, the stream should sit exactly at the first byte the target server sends.

When the server picks method 2, the client sends the username/password sub-negotiation with version byte 5. RFC 1929 requires 1 there, so strict proxies reject it. The port is also wrong. It is encoded as the ASCII digits of port.ToString(), written in reverse, and not as two big-endian bytes. On the reply, the code reads one byte and treats 0 as success, but that first byte is the version (5). So it compares the version against zero, never reads REP properly, and leaves the bound address and port unread in the stream. Those bytes would then corrupt the server's greeting.

I'll send the version byte 1 and write the port as the high byte then the low byte. When reading the reply, I'll skip VER, then read REP. On success I'll also drain RSV and ATYP, then the address: 4 bytes for IPv4, 16 for IPv6, or a length byte for a domain name. After that I'll skip the two port bytes. On failure the existing close path stays.

A test with a loopback SOCKS5 proxy using login "u"/"p" should check that the login succeeds and that the POP3 greeting arrives intact after the proxy's 10-byte IPv4 reply.